The table-loading tests find the project root and swap the working directory on their own. New test suites are arriving for cloud saves, panels and monster routes, and each would need the same root lookup, working-directory handling, save-folder isolation and PlayerData reset. Game state is static, so tests that leave it dirty break each other. These tests should use one shared, reliable fixture instead.

Today TablesTests has a private ProjectRoot that climbs from AppContext.BaseDirectory until it finds src/Game.csproj. LoadAllFrom saves the current directory, switches to the given root, calls CSVManager.Me.LoadAll("tab") and restores the directory in a finally. The other new suites need the same root and the same restore, and they also need a throwaway PersistentDataPath and a cleared PlayerData singleton. Copying all of that into each class would drift, so I'm putting it into a disposable GameScene with a static Root. It sets the working directory to Root on construction and restores the directory and save path on Dispose. Because all of this state is static, test parallelization has to be turned off for the whole assembly.

LoadAllFrom then becomes a using block around GameScene. Inside it I still call SetCurrentDirectory(root), because the copied-tables test passes a temp folder rather than Root. Dispose puts back the directory that was current before the scene, so this extra switch is undone too. PackedTablesLoad and the copy loop read GameScene.Root instead of ProjectRoot(). One side effect is that loading tables now also resets PlayerData and points saves at a temp folder. That should be harmless here, but it is worth a look. The tests should still show that the packed tables load from Root and that the one-row day.dat variant behaves as before.